Every player test class repeats the same scaffolding: a temporary prefs file per test, setup and clean-up around it, a "returning player" helper to seed saved values, and look-ups for text, the main-scene controller and the game controller. The copies have started to differ; the map tests' helper accepts floats and strings, while the reward tests' accepts only ints. The reward tests should use the common scaffolding like the others. Job 7's no-energy level tap should be checked with job 11's energy panel, and the reward tests should stop repeating unpaid-purchase checks that add nothing to what they verify.

Today RewardTests implements IDisposable on its own. It builds a unique prefs path under the temp directory, calls Commands.Setup(1, prefs) in its constructor and deletes the file in Dispose. It has a private Saved helper that sets "first" to 1 and then writes only ints, and a TextOf helper. Its tests reach the controllers inline with Camera.main.GetComponent<MainCtr>() and Camera.main.GetComponent<GameCtr>(). MapTests and HintTests each carry their own copy of the same lifecycle. MapTests has a richer Saved that also handles floats and strings, plus Main, TextOf and a reflection-based field read. HintTests has Game, Board, Middle, a private-field reader and its own EnterLevel.

The fix is a shared abstract base class that every test class derives from. It owns the prefs file, the setup and disposal, a Restart on the same save, the richer Saved, EnterLevel, TextOf, and the Main, Game, Board, Middle and Field accessors. RewardTests then drops its constructor, its Dispose, its int-only Saved and its TextOf, and keeps what is specific to it, among them Run, Active, Logged and Gold. I'm choosing inheritance over a static helper class because the prefs path is per-instance state tied to xUnit's per-test construction and disposal. A base class keeps that lifecycle automatic. A helper would need every class to keep its own field and call it in its constructor and Dispose. Moving to the richer Saved is harmless for RewardTests, since all its callers pass ints.

The inline controller look-ups become the shared properties. In the leaderboard test the local `game` variable gives way to Game.StartCoroutine(Game.ShowGameSucess(0f)). In the energy-upgrade test the two Camera.main look-ups become Main.ShowBuyEneryPanel(). The add-move test uses Game.stepManager directly.

Job 7, where tapping a level with no energy opens the energy panel instead of the start panel, currently lives in MapTests with its own setup: zero energy, the map opened, the panel closed through its "End" clip event, then a tap on star1/1. Job 11 already sets up the same state (maxlevel 3, enery 0, enerydef -1, main scene) and asserts that the panel is open. So I'll fold job 7 into the job 11 test, which gets a name that says so. Send "End" to the panel, assert it is inactive, tap star1/1, then assert the panel is active again and that Canvas/StartGame is still at anchoredPosition.x of -2000. The existing purchase-refusal checks follow unchanged. I also need to find the panel as Canvas/EneryPanel, not just EneryPanel, so I hold the real object and can check its activeSelf after deactivation.

Two reward tests also repeat steps without payment. The paid-shop test taps BtnGold62 after the paid packs and checks that the gold total is unchanged. The add-move test taps BtnAddMove once unpaid, checks the log line and the zero step count, and only then pays. Job 11 already asserts refused purchases, so these extra steps probably add little. I'll drop them and rename the shop test to match what it still checks. The add-move test now only waits, asserts that AddMovePanel is shown, then pays and expects five steps and the panel closed. Whether any other test still checks the unpaid add-move purchase is worth a look before I treat that as redundant.

What the tests should pin down after this: the energy panel reopens on a level tap while the start panel stays off-screen at -2000. The gold packs still add their gold and the gift tab still locks once all pets are owned. Each test still starts from a clean save, because the base class gives every instance a fresh prefs file and deletes it afterwards.